When a copy is made without renaming, the flow deletes the copied project's .ipj. The sandbox project, though, stays as Inventor's active project, and its TEMP sandbox folder is left behind. After such a copy, the project that was active before the window opened should be active again, and the sandbox and its project should be cleaned up, just as they are after a rename copy.

Right now the no-rename branch only removes the project's .ipj inside WykonajBezpiecznie and then sets progress to 100. Nothing switches Inventor back from the sandbox project, and CleanUpProjectFolders never runs on this path. So the sandbox folder stays in TEMP, and its project probably stays in the project list. The rename path already relies on CleanUpProjectFolders, which moves TEMP and OldVersions to USUN and removes the sandbox together with its project. It assumes some other project is already active.

So before cleanup I loop over _inventor.DesignProjectManager.DesignProjects and call Activate(True) on the project whose FullFileName matches _sourceProjectIpjPath. I compare paths with SamePathForConflictReplace so that path-format differences don't defeat the match. Only after that do I call CleanUpProjectFolders on newFolderPath, passing the spinner callbacks. I wrap both steps in WykonajBezpiecznie with their own log step and error message, so a failure here doesn't break the copy. The XML doc on CleanUpProjectFolders needs updating to mention this second case.

One edge case needs a look: if no project matches, the sandbox may still be active during cleanup. A test should check that after a no-rename copy the original project is active and the sandbox is gone.